When the main window opens with USB devices already plugged in, the rows for those devices can be built on a background thread instead of the thread that owns the window. Building controls off their owning thread is unreliable in Windows Forms and can fail in unpredictable ways. Each row for a reported device should be added on the window's own thread, whether the device was there at start-up or appears later. The tests should confirm this.

The panel subscribes to UsbToSerialConnectionManager's appeared and disappeared events and then starts a Task that looks up the devices already connected. The handlers probably marshal onto the UI thread only when InvokeRequired says so. Before a control has a handle, InvokeRequired returns false. Devices reported by that early Task therefore probably have their rows created right on the Task's thread. My fix is to call CreateHandle in the panel's constructor, after subscribing and before starting the Task. That way a handle exists before any report arrives, and the handlers always hop to the thread that built the panel. I prefer this to waiting for the form's Load, or to deferring the Task until the handle is shown. It is local to the panel and works even when nobody ever shows the form, which is how the tests use it.

Once calls are marshalled, the creating thread has to pump messages or nothing gets delivered. A synchronous Invoke would even block the Task. The test thread has no message loop. So TestEnvironment.WaitUntil needs to call Application.DoEvents on each pass of its polling loop. Every plain Thread.Sleep in the tests must also stop blocking the pump: the 500 ms waits in the multi-device test and the 300 ms settle in Unplug. For those I add a Pause helper that simply runs WaitUntil with a condition that never holds, so it pumps for the whole interval.

The row test should pin down the thread. It hooks the panel's UsbToSerialControlAdded event and records Thread.CurrentThread when a row is added. After the row appears, it asserts that this is the same thread that constructed the MainForm. I rename the test to say so. The existing connect and disconnect checks stay as they are.